The loop-creation routine in this program is cluttered with needless null-forgiving operators (`!`) on `ffmpeg`, `ffprobe` and `best`. It also declares a `chosenTime` variable far from where it is used, and only one branch assigns it. This noise makes the code harder to read. It also hides where nullability really matters, because every `!` suggests a null risk that probably isn't there. Please clean up this section so it reads plainly, keeps nullable warnings meaningful, and behaves exactly as before: same ffprobe/ffmpeg calls, same cut point, same PingPong fallback, same messages.

Right now the loop handling calls `RunTool(ffprobe!, ...)`, `FindBestSeamlessTime(ffmpeg!, ...)` and `RunFfmpeg(ffmpeg!, ...)` in both the hard-cut and the PingPong branch. It also declares `double chosenTime;` ahead of the `if (best is not null)` block and only assigns it as `best!.Value.Time` inside the hard-cut branch. The suppressions on `ffmpeg` and `ffprobe` are probably left over from an earlier point where the compiler couldn't prove they were non-null. Their declarations and null checks sit above this section and still need a look. I need to confirm that each is already non-nullable, or already null-checked in a way the flow analysis follows, before I drop the `!`. Otherwise I'd only swap a silent suppression for a new warning.

The `best!` is clearly redundant. The branch is guarded by `best is not null && (hasCycle || force)`, so the compiler already knows `best` holds a value there. That makes `best.Value.Time` enough. Since `chosenTime` is read only inside that branch, for the log line and the `-t` argument, I'll declare it at its point of use as `double chosenTime = best.Value.Time;` and delete the early declaration. That narrows its scope and removes a definite-assignment puzzle for the reader. An alternative would be to keep the variable outside and assign it in both branches. But the PingPong branch has no use for a cut time, so a dummy value there would only mislead.

Edge cases are mostly about not changing behaviour. The `-t` argument is still formatted with `CultureInfo.InvariantCulture`. The `{chosenTime:0.00}` message stays as it is, and so does the fallback when `best` is null or no cycle is found without `force`. Nothing else in the method should depend on `chosenTime`, but I'll search for other reads before moving it.

No test needs new assertions, since nothing observable changes. The useful check is a build with nullable warnings enabled that shows no new warnings in this method. A quick manual run on one input that takes the hard-cut path and one that takes the PingPong path would confirm the ffmpeg arguments are unchanged.